When a model's foreign key points at a row that no longer exists, reading the related navigation property (for example, the WhtType lookup) throws an out-of-range exception. The page or request then crashes. A missing related record should come back as null, so callers can handle it like an unset reference.

Today the WhtTypeWhtTypeFK getter, in its non-null branch, runs a query by EntryID through DTO.WhtType_X and takes element [0] of the result. If the referenced row has been deleted, or the key is stale, the query returns nothing and indexing throws. The same pattern of a lookup followed by [0] appears across many model navigation properties: Customer, Bank, Teller, CaseType and others. So this is a general fix applied file by file, not a one-off. I'm switching to FirstOrDefault, which returns null on an empty result. That means this file needs System.Linq imported.

I could wrap each lookup in a count check. FirstOrDefault says the same thing in less code and keeps the existing ?? caching shape intact. One edge case: a null result isn't cached, so a missing row gets re-queried on every access. That is acceptable. Callers that dereference the property without a null check probably still need a look.

A test should set WhtTypeFK to a nonexistent id and assert that the property returns null rather than throwing.